Labelling pipe segments fails when a segment has no surface height recorded. Segments imported with coordinates and depths but without BenSurf_H or EndSurf_H cannot get depth labels or bottom-elevation labels, so the labelling commands break on them partway through. Those segments should still be labelled. The depth labels should show as normal, placed at a Z of 0. The bottom-elevation labels should be left blank, because an elevation cannot be worked out without the surface height. Segments that have full data must label exactly as they do today.

Both labelling routines in this file build a begin point and an end point for each segment. Drawing X comes from BenY/EndY, drawing Y comes from BenX/EndX, and Z comes from BenSurf_H.Value and EndSurf_H.Value. These points are used to get the label angle through CADFunction.GetLineAngleJust and to place the labels. The second routine also works out the pipe-bottom elevation as surface height minus depth. It only checks that BenDepth or EndDepth is non-null before it does that subtraction. So a segment with coordinates and depths but no surface height throws on the first .Value of a null nullable, and labelling stops there.

For the points I will use BenSurf_H ?? 0 and EndSurf_H ?? 0. The Z does not affect the label angle in any real way, since the angle is in the plan, and a missing height is best shown as 0. I will not skip such segments: the depth label is still correct and useful. I also will not default the height inside the elevation calculation. Using 0 as the surface would print a negative, made-up elevation, and that is worse than printing nothing. So the elevation branches will require both the surface height and the depth to be non-null, and otherwise leave strBenDepth or strEndDepth as an empty string. I am not changing the existing number formats: "F2" for the begin label and "0.00" for the end label. Both give two decimals anyway. I will also update the comment about the axis swap so it says a missing height becomes 0. The X and Y coordinates still use .Value directly. Those are required data, and I am not changing that here.

Edge cases: a segment can have a height at one end only. In that case the ends are handled separately, so one elevation label is filled in and the other is blank. For a segment with full data, the computed values are unchanged.

For the test, I will draw a segment with BenX/EndX = 3100, BenY = 500, EndY = 540, depths 1.1 and 1.2, and no surface heights. Then I will run both the depth-label command and the bottom-elevation-label command over a window around the segment. The test should check that the YSMs texts read 1.10 and 1.20 and sit at Z 0. It should also check that the YSGd texts are created with empty strings at the same positions, rather than the command throwing an error.